Screen-on-destroy analytics never go out: the component that should record a screen view when its object is destroyed only logs an error saying it isn't implemented. It should send the configured screen name to GA, marking it as the full edition when `addPurchaseState` is set, so screen views actually get tracked.

Right now `doLogScreen`, which `OnDestroy` calls, does nothing but `Debug.LogError("* doLogScreen() - not implemented")`. Nothing ever reaches analytics, and the `addPurchaseState` flag is documented as unread. The fix is to build the name from `screenName` and hand it to `GA.LogScreen`. The sibling by-request component gets the same treatment and simply sends its `screenName`.

For the purchase state I read `AppInfo.IsFullVersion` and append " FULL" only when it is true. The free edition sends the bare name. In this build `CurrentAppInfo` is the free edition, so the suffix probably never appears here, but it will in the full app. `addCurrentLevelNum` is still not used, and that is fine for now. The class summary and the stale field comment need updating. A test should check three things: with the flag off, exactly `screenName` is sent. With the flag on in the free build, the name is unchanged. With the flag on in the full build, the name gets " FULL".